The client no longer builds against the current PriteTra expression library. The operator and condition-type names it uses in its query filters (for example `MoreThan`, `LessOrEqualThan`, `GreaterThan`, `GREATER`, `NOT_IN`, `OR`, `AND`) do not match the library's current names (`Greater`, `LessOrEqual`, `NotIn`, `Or`, `And` and so on). Every filter built with the old spellings needs to use the current ones, so the client compiles again.

The filters must keep their exact meaning. Resources, divisions, waiting-list entries and services should be included or left out on the same dates and conditions as today.

This form builds two hidden filters with fully qualified `PriteTra.Expression` types. The resource filter requires the resource to belong to `LpuMain`. It requires `siaDateBegin` to be on or before `ParametersHolder.StepCurrentDate`, via `CriterionOperator.LessOrEqualThan`. It also requires an OR group where `siaDateEnd` is either the empty `ConstOperand()` (probably null) or strictly after the step date, via `MoreThan`. The division filter requires the division to belong to the clinic and have `siaIsActive` true. It adds the same kind of OR group on the branch's `siaDateRemove`: either empty or strictly after the step date. The only trouble is the enum member names, which no longer match the library: `LessOrEqualThan`, `MoreThan` and `ConditionType.OR`.

I am mapping each name to its exact equivalent: `LessOrEqual`, `Greater` and `ConditionType.Or`. `LessOrEqual` keeps the inclusive bound on the begin date. `Greater` keeps the strict bound, so a resource or branch whose end or removal date equals the step date stays excluded. I am not widening or tightening anything along the way. Someone could try to collapse these fully qualified names with a namespace alias, but that is unrelated churn. I will keep the qualified style this form already uses and change only the member names.

The same rename runs through other client files: `Less`, `GreaterOrEqual`, `Greater`, `NotIn`, `And`, `Or` and `AMBULANCE_CARD._Entity`. One form's designer setting moves from `FetchMode.Expression` to `FetchMode.Default`. At least one file also gains an alias for `PriteTra.Expression.Path` to resolve an ambiguity. I still need to sweep the remaining callers for leftover old names. A test should pin down the boundary behaviour. A resource starting on the step date is included, and one ending on it is excluded. Null end dates and null branch removal dates are included. Inactive divisions, and divisions of other clinics, stay out.